Three problems in the shop menu. After leaving the shop, the destroyed menu stays bound to the static billing events, so later billing callbacks can still reach it. Opening the shop asks the store to validate even when shopping is already allowed or a reply is still pending. And when the floors exactly fill the pages, the restore item gets no page. Each should be fixed.

The menu subscribes its handlers, BillingSupported, purchaseCancelled, purchaseFailed, purchaseSucessfull, RestoreFinishedEvent and RestoreFailedEvent, to events on IABAndroidManager. Those events are static, so a scene change that destroys the menu leaves them holding delegates to a dead object. I'll remove all six in OnDestroy rather than at some earlier point such as hiding, because the menu can be hidden and shown again while it is still alive. The test should load the menu scene after the shop and check that purchaseSucceededEvent is null. At start, ValidateWithStore runs unconditionally. I'll only call it when _canShop is false and _waitingForResponse is false, so a request already in flight, probably started earlier in setup, is not sent twice.

The page count is CeilToInt(loopCap / _itemsPerPage). The restorer item is placed after the floor items but isn't counted, so when loopCap is an exact multiple of _itemsPerPage the restorer has no page. Counting loopCap + 1 fixes this. I still need to confirm that loopCap really is the floor item count. A test that sets _itemsPerPage to 5 at scene load should then expect pageCount to be 2.